When a column entry sets both a master type and a default value, the default value is read as though the column had no master type. The master-type default is then lost. The default value should be read against the master type the same entry sets, and fall back to the column's existing type only when the entry sets none.

Right now the DefaultValue branch checks col.MstTypeGroup.Id > 0. The entry's MstTypeGroup is only read further down, so this check sees whatever type the column already had. A fresh column whose type is set in the same entry gets its default skipped. Its CommonMst.Id is never set, and DefaultValueByType is never called. The existing comment even records this limitation. Moving the MstTypeGroup read above this block would be a bigger reorder and could disturb whatever else happens between the two. So I'll compute a local typeGroupId instead. It takes the entry's MstTypeGroup when that key is present, otherwise col.MstTypeGroup.Id. I'll use it both for the > 0 check and for the type passed to DefaultValueByType.

For the cast I'll use (long)(int)jobj["MstTypeGroup"]. This probably matches how the later code reads it, but that still needs a look. An entry with MstTypeGroup 0 should still skip the default even if the column had a type, because the entry's value wins. Tests should pin three cases. A type and a default set in one entry resolve CommonMst. An entry without MstTypeGroup keeps using the column's current type. A non-positive entry type leaves CommonMst untouched.